In the non-double-buffered paint path, the temporary back-buffer bitmap is a local variable named m_BmpBack. The m_ prefix marks a class field, and the real field m_BmpControlBitmap sits right beside it, so readers may mistake the local for class state. The local should be named like a local, with no change in behaviour.

When m_BmpControlBitmap is null or DoubleBufferingEnabled is false, this method creates a throwaway Bitmap of Width by Height inside a using block. It gets a Graphics from it, calls OnPaint with a PaintEventArgs for area, and then copies that region into gfx with DrawImage. The bitmap is local and is disposed at the end of the block. Its name, m_BmpBack, follows the field prefix, though. Next to m_BmpControlBitmap, that makes it look like a cached member, which could lead someone to keep it or reuse it after disposal.

I'll rename it to bmpBack. That matches the gfxBack local it is paired with, and I'll update both places that use it, the FromImage call and the DrawImage call. I'm not turning it into a field, since the whole point of this branch is that nothing is cached. Behaviour stays the same, so existing painting tests should pass unchanged. It's still worth checking that nothing else in the class uses the name m_BmpBack.